The update download form has its download address hard-coded, so pointing the updater at a different location, or at a local server during testing, means rebuilding the program. The address should come from the application's settings, with the current address as the default. Separately, the form's resource manager field is declared but its initialisation needs a look; it should be set where it is declared so every use of it works.

Today downloadForm starts its WebClient with DownloadFileAsync against a literal Uri string, saving to a temp-folder path. The `rm` ResourceManager is declared readonly with no initialiser. I don't know whether the constructor sets it. I want the form to build it itself from "TicketNumerator.Resources.strings" using the form's own assembly. Doing that at the declaration keeps it independent of constructor order.

For the address, I'm adding an application-scoped string setting, downloadAddress, to Properties.Settings. Its default value is the current literal, so behaviour is unchanged unless config overrides it. I chose app scope because the update source belongs to deployment, not to each user. The main payoff is testability: UI tests can point the updater at a local listener instead of the real server. A test should check that the form requests whatever downloadAddress holds, and that the retry and completion paths still report through strings from `rm`.